The recorder should write the previous day's EUAS export file by itself, without anyone starting it. Today nothing creates it automatically, so a missed day leaves a gap. On units without a CF card the export has no folder to go to; there it should fall back to the recorder's archive folder, and the export settings should load from that same place. The export must not freeze the touch screen, and a failed export should be logged. Separately, the MENU button ignores the configured language and should show its label in the user's chosen language.

At start-up the form builds the header buttons in its constructor, and the MENU button takes its caption from TUtils.Lang right there. That probably runs before StartDevice has loaded the parameters, so the label follows whatever language is in effect before the settings load. I keep a reference to the button in a comMenu field and set its text in Form1_Load after StartDevice. The other header labels are refreshed on the tick, so this button is the only one that needs the extra step. The once-a-minute branch of Refresh_Tick currently only calls TDevMan.Backup, and nothing in the form ever asks T_DRAVIDOR for an export.

The export writes to T_DRAVIDOR.WritePath, which is meant for the CF card. During initialisation, after the archive directories exist, I check whether that directory exists. If it does not, I point ReadPath, WritePath and SettingsPath at TUtils.ArchivePath(). After that I call ReadSettings, so the settings come from the folder that is actually used. This has to run before the first tick.

For the export itself I reuse the existing minute tick instead of adding a second timer. On each minute I work out yesterday's date and check for the zip file it should produce: WritePath, then the date formatted as "yyyMMdd", then "U01.zip". I still need to check that this matches the name DosyaOlustur writes. If it does not match, the export runs again every minute. When the file is missing and no export is running, I start a background thread that calls DosyaOlustur(Yesterday), sends any exception to TRecorder.AddRecorderExceptionToLog under "EUAS", and clears the static Exporter reference when it finishes. Running the export inline would block the UI thread for as long as it takes, and the null check stops a slow export from overlapping a second one. Only the UI thread starts exports, so the check and the start do not race with each other. If an export keeps failing, the file never appears, so it is tried again every minute and each failure is logged. Because the thread is a background thread, shutting down does not wait for it. Around midnight the date is taken fresh on each tick, so the new day is picked up on its own.

A test against the running executable should start with no CF card directory. Within a couple of minutes, yesterday's zip should appear in the archive folder. A further check could confirm that the MENU caption follows the configured language.